The brake-release exhaust loop does not fade out properly when the air flow stops. The volume still follows the flow reading on every frame. Each frame with low flow starts another fade-out, and these pile up. A fade-out that is still running can also stop a loop that has just started again. When the train line meets the feed valve after a release, the exhaust should fade out once, over about a second, starting from its current volume. It should restart cleanly if the flow rises again.

Right now Update sets audioSource.volume to the normalized flow on every frame, whether or not the loop is meant to be playing. Starting the loop sets isPlaying at once. Stopping does not: only FadeVolume reaching zero stops the source. So while the flow sits at or below 0.1 and isPlaying is still true, the Update branch calls StartCoroutine(FadeVolume(0f, false)) again on every frame. StopAudio does the same. All those fade-outs work against the per-frame volume write. The fade-in probably never finishes either, because the flow keeps overwriting the volume it steps toward, so it keeps running alongside them. Worse, if the flow comes back, a new Play and fade-in start while an old fade-out can still reach zero and call Stop on the fresh source.

I'll keep a single handle to the current fade coroutine, as the squeal controller's counterpart does. Starting playback stops any running fade before fading in. Stopping goes through StopAudio in both paths. StopAudio clears isPlaying immediately, stops the fade-in and starts exactly one fade-out. The per-frame volume write then runs only while isPlaying is true, so a fade-out runs from the current volume down to zero without being overridden. Clearing the flag up front also makes repeat calls do nothing, which removes the stacking. Because isPlaying is already false during the fade-out, a rise in flow can restart the loop and cancel that fade first. The comment in FadeVolume needs updating to say the flag is cleared when the fade-out begins. Whatever FadeVolume still does at zero should stay harmless.

A test should release the brake after the main reservoir has charged and step frames until trainBrakePressure is within 0.05 of brakeFeedValvePressure. It then checks that the exhaust is still playing a few frames later, during the fade, and reports stopped about a second after that.